In EFFECT_Heal, EffectUpdate keeps its return value in a local whose name says nothing about what it holds. It should be renamed so that a reader can see the method returns the wait before the next update, or zero once the effect ends. Behaviour should stay exactly the same.

EffectUpdate in EFFECT_Heal stores its return value in a local named num. Every branch that calls RemoveEffect sets it to 0f: when the effect is temporary, when the target is missing, and when the target is no longer alive. The same is true of the inner path that also refreshes the target's tab. The only other branch sets it to 1f. The value is probably how long to wait before the next update, with 0 meaning the effect is finished. The name num hides that, so I'll rename it to delay. I'm keeping the single-exit structure rather than switching to early returns, so that the control flow stays exactly as it is.

The redundant (float) cast on the return stays. Removing it would not change anything, but it is outside the point of this edit. Since only the name changes, there is no behaviour to test beyond what already exists. If any, a test could pin that a dead or missing target yields 0 and a live, ongoing heal yields 1. Other Effect subclasses probably use the same pattern and may want the same rename, which still needs a look.